When the GUI test fixture runs on a machine with no X display, the form's constructor throws on the background UI thread. The tests then hang until a wait gives up. The fixture should fail straight away and say that the form could not be created and why.

Right now GuiFixture builds ConfigurationGui inside a separate STA thread and then calls WaitFor until Form is non-null and its handle exists. If the constructor throws, for example because there is no display, the exception dies on that background thread. Form stays null, and WaitFor spins until its timeout without ever saying what went wrong. The useful error is lost.

I'll catch the exception in the thread body, keep it in a local, and return before Application.Run. The wait condition then also stops as soon as that local is set. After the wait, Assert.Null on the captured exception makes the fixture fail with the real exception shown. I'm not moving construction to the test thread, because the form has to be created on the thread that runs its message loop. A test should check that a constructor failure shows up quickly as an assertion carrying the original exception, and no longer as a wait timeout.